Table definitions declare their "PK_…" indexes only as unique and clustered. Nothing marks them as the table's primary key, so schema tooling can't tell the real primary key from any other unique clustered index. Every table class with a PK_ index, including wblIssueChange, should say explicitly that this index is the primary key, so the generated and compared schema reflects real primary keys.

Right now WblIssueChange declares PK_wblIssueChange on "Id" with DbIndexFlags.Unique | DbIndexFlags.Clustered. Its other indexes, on IdItem, IdReporter and ModifiedDate, are NonUnique. The only thing that makes PK_wblIssueChange the primary key is its name prefix, and relying on naming convention is fragile. The flags already describe index traits, so adding DbIndexFlags.PrimaryKey to the combination states the intent directly and keeps the existing attribute shape. The other option, a separate attribute for the key, would depart from how the index is already declared.

I keep Unique and Clustered alongside the new flag rather than letting PrimaryKey imply them. That way any consumer that checks those bits individually behaves as before. The same edit applies to every table class with a PK_ index: wblIssueCategoryAdmin, wblIssueChangeDetails, hlpIssueLocation, licItemInventory, corString and the rest. Composite keys need it too. Non-PK unique indexes such as IX_corString and the filtered FIX_ indexes must not get the flag. Whatever reads DbIndexFlags for DDL generation or schema comparison probably needs a look so it emits a PRIMARY KEY constraint. A test should check that each table has exactly one index flagged PrimaryKey and that it is the PK_-named one.